The PC check on the plans screen reports Ollama poorly. When its local port does not answer, the add-on tile says "(not running)", even on a PC where Ollama was never installed. Users are told to start something they do not have. The check should tell three cases apart: running, installed but not running, and not installed. The tile should show a tick, "(not running)" or a dash to match. The worst fit label, "SHORT", is also vague. It should read "TOO LITTLE" so the verdict is plain next to "GOOD FIT" and "WILL RUN SLOWER".

Today SystemCheck times a request to Ollama's tags endpoint on localhost. A null result becomes OllamaState.Unknown and anything else becomes OllamaState.Responding. So the state only says whether the port answered. PlansWindow's add-on tile then shows "(not running)" for Unknown, a tick for Responding and a dash otherwise. Unknown is the only other value SystemCheck produces, so the dash is probably never reached. Every PC without a live Ollama gets "(not running)", whether or not Ollama is on disk. The cause is that the state has two values and the probe asks only one question.

I want the state to carry three answers: Running, InstalledNotRunning and NotInstalled. I keep the port probe first, since an answer there settles the matter. Only when it fails do I look on disk for ollama.exe under LocalApplicationData, in Programs\Ollama. That is a per-user path under local app data. A plain File.Exists on the combined path keeps the check cheap and puts no second network call on the same HttpClient. Its five-second timeout already bounds the probe. Renaming Responding to Running and splitting Unknown into the two "not running" cases keeps the names honest. A single "not responding" value would still merge the two cases the user needs to tell apart.

The tile maps InstalledNotRunning to "(not running)", Running to a tick, and NotInstalled to the dash. The dash branch now has a real meaning. In PlanFit the Ollama line compares against Running and grades everything else as the middle grade. It stays optional, but Worst still counts it in the advanced commentary verdict alongside memory and graphics memory, as before.

While I touch the fit grades, I rename them too. Fit.Tight already rendered as "WILL RUN SLOWER", so I call it Slower. Fit.Shortfall becomes Fit.No, and its label changes from "SHORT" to "TOO LITTLE". Several places use the old names: Label, both Grade helpers (one in PlanFit, one internal in PlansWindow), Rank, and the fallbacks for unknown memory, cores, screen, internet and disk. The missing-video and missing-WebView2 cases also use them, as do the "will slow it down" or "falls short" wording in the summary, and the Badge colours, Dot and FitBrush in PlansWindow. Each reference moves with no change in meaning. Rank still orders Good, then Slower, then the worst, and Worst still defaults to Good for an empty list.

The enum definitions for Fit and OllamaState need their members updated wherever they live. I also need to look for any other switch or comparison on the old names, such as serialized settings or other windows, before building. A rename like this fails at compile time rather than silently, which is a point in its favour over keeping the old names and only changing text.

A test should pin Label for all three grades, with the new "TOO LITTLE" text. It should check that Grade puts good ahead of slower even when slower is false, as the existing doc comment says. It should check that Worst of an empty list is Good and that Rank orders Good, Slower, No. For Ollama, the tile string should read a tick, "(not running)" or a dash for Running, InstalledNotRunning and NotInstalled. The plan result for the streaming plan should mark the Ollama line Good only when the state is Running. The disk probe itself is easiest to check by hand on a machine with and without the per-user install.